The tray notifier quits at once, reporting success, when it runs under Mono, so it never shows its icon or popup off Windows. It should start normally on Mono while still exiting quietly on Windows when there is no interactive desktop, such as in a service session. This matters because the notifier is meant to work on Mono as well as on Windows.

At startup the notifier returns 0 right away whenever Environment.UserInteractive is false. This guards Windows service sessions, where there is no desktop for a tray icon. Mono always reports false for that property, so the guard closes the program on every Mono run. I don't want to drop the check, because the Windows case still needs it. Instead I only trust the property when the runtime is not Mono, and I detect Mono by looking up the Mono.Runtime type. I'll say in the comment why Mono is excluded. One edge case remains: a truly headless Mono session now gets past the check and fails later, in WinForms start-up instead of exiting cleanly. That trade-off should be noted.

The Mono work also brings `using Application;` and `using BITS;` into this namespace, as the new WCF client file does. Once those are in, the bare names `Application` and `Logger` are probably ambiguous. So I fully qualify the WinForms calls (EnableVisualStyles, SetCompatibleTextRenderingDefault, Run) and write BITS.Logger. The user32 and uxtheme calls also need WinForms fallbacks where those libraries can't load. A test should check both paths. On .NET, a non-interactive process should still return 0. Under Mono, the program should get past the check and go on to set up the tracer.